The login form is out of step with the rest of the application. Other forms now share one set of application-wide globals for the database connection, encryption key, signed-in user and error reporting, plus a common text-box validator. The login form still uses the older helpers, so it no longer fits with those forms and probably does not build against them. It should behave as before: the same credential checks, the same expired-password handling, the same signature-profile setup. It should rely on the same shared state as everything else, so the user it records is the one other forms see.

Today the login button trims the user name and password and checks both fields with clsGeneralFunctions.SetFocusToBlankTextBox, which takes a full message such as "User Name cannot be blank". It then loads a clsUser and compares the stored password, decrypted with General.PasswordKey, against the typed one. On success it writes General.LoginName and General.UserId. If General.EnableProviderSecureSignatures is on, it looks up the user's id and full name and calls the two frmSignatureCapture initial-profile saves. The helpers ReturnUserId, ReturnUserFullName and SatisfyChange all open and close General.Connection and report failures through General.ErrorHandler.

The rest of the project has moved away from that General surface. frmDatabaseServer now builds gConnection from gConnectionString, validates with basic_Validate.sub_Text_Box and reports through CreateErrorEMailMessage. It also closes and shows frmLogin, where it used to use Form1. The new frmChangePassword runs on gConnection and gEncryptionKey, and frmSignatureCapture runs on gConnection. So frmLogin is probably the last place still tied to the old names. If it keeps writing General.UserId, other code that reads the signed-in user from the new globals would see nothing. My plan is a straight rename onto the shared names rather than a shim that forwards General.* to the globals. A shim would keep two spellings of the same state alive, and the other forms have already committed to the global names.

The mapping is one-to-one. General.PasswordKey becomes gEncryptionKey in both the decrypt check and SatisfyChange's EncryptString. General.LoginName becomes gUserName, General.UserId becomes gLoginID, and General.EnableProviderSecureSignatures becomes EnableProviderSecureSignatures. General.Connection becomes gConnection, and General.ErrorHandler becomes CreateErrorEMailMessage with the same five arguments. The encryption key is the one that matters most. frmChangePassword encrypts with gEncryptionKey and writes through the same spSatisfyChange. If login decrypted with a different key, a password set there would never match here. I still need to check that gEncryptionKey holds the same value PasswordKey did, or existing stored passwords will stop matching.

Validation switches to basic_Validate.sub_Text_Box, which takes only a caption ("User Name", "Password") rather than a full sentence. The exact blank-field message then comes from that validator, not from this form. I should look at how it words the prompt and whether it trims and sets focus the way the old helper did. I'll keep the "Then Exit Sub" guard so a blank field still stops the login before anything touches the database.

Control flow stays as it is. The hard-coded "password" check still runs SatisfyChange, and the Invalid login messages keep the "Platinum" title. The signature branch still passes gLoginID as the user number to both frmSignatureCapture saves, matching their intUserNum parameter. The helpers still close gConnection in both the success and the catch paths. Since gConnection is shared, closing it here affects anyone else holding it open. The old General.Connection had the same open-and-close-per-call pattern, so that is not new, but gConnection is now the one frmDatabaseServer creates. If login runs before that form has set it, gConnection.State would fail on a null reference. I should check the startup order to confirm a connection exists first.

For testing, I would set a known password and log in with it. That pins that a value encrypted with gEncryptionKey decrypts back correctly. It should also leave gUserName equal to the lower-cased login name and gLoginID equal to User.UserId. A blank user name or blank password must stop at validation and never query. With EnableProviderSecureSignatures on, both profile stored procedures should receive gLoginID. A forced SQL failure in ReturnUserId should return 0, close the connection and go through CreateErrorEMailMessage.